When a document is read, the saved-images index moves on once for every panel manager, not once per document. With several panel managers, each document skips numbers. It should advance exactly once when a document's data starts, and the persisted value should match.

At the start of a document's data, each panel manager currently advances LastSaveImagesIndex on its own. The test comment says so plainly: the index moves on once per panel manager. The cause is probably that the increment lives in per-manager start handling. So the number of increments follows how many managers are set up, not how many documents arrive. I want one increment per document, done at a single point where the document's data begins. I could add a guard so only the first manager bumps it, but that ties correctness to manager order and count. One shared place is simpler and also handles a setup with no managers or with several.

Elsewhere, the per-manager increments need removing and the single one adding. The test comment also needs updating to describe the new rule. The test reads one document made of a codeline text and an IMAGEVIS image. It should pin that the in-memory setting from prProgram.Form.Settings equals 5, and that the AppSettings value "LastSaveImagesIndex" in the exe config is "5", because that is what the next start reads.